The image-fitting code that sizes a bitmap to a document page is hard to read. Its variables, tempWidth, tempHeight and newRatio, don't say what they hold, and newRatio isn't a ratio at all. I'd like the names to state their meaning, such as the usable page area and the proportionally scaled height, so the sizing logic can be checked and maintained safely. Behaviour must stay exactly the same.

Right now the code saves the bitmap as PNG. It then computes tempWidth as the page width minus the left and right margins, and tempHeight as the page height minus the top and bottom margins minus a further 75. newRatio is the bitmap height scaled by the same factor that would shrink its width to tempWidth. If the bitmap is wider than tempWidth and that scaled height is under tempHeight, the image is sized to tempWidth by newRatio. Otherwise, if it is taller than tempHeight, the width is scaled down to fit the height. The remaining else branch handles images that already fit. The names hide all of this. "temp" suggests throwaway values when they are really the page's usable bounds, and "newRatio" names a height, not a proportion.

I'll rename them to maxWidth, maxHeight and scaledHeight and leave every expression, comparison and branch untouched. That includes the 75 offset and the strict inequalities. I'm deliberately not pulling the scaling into a helper or simplifying the arithmetic to maxWidth / bitmap.Width, because that could subtly change floating-point results, and the goal here is naming only. The variables are locals, so nothing else needs updating. Any test should confirm that the computed size is identical for wide, tall and small images.